The case-creation dialog has three problems. When it opens for an existing queue setting, the work queue box always shows the first queue, not the queue that was saved. Clicking Cancel while a count box holds invalid text does not close the dialog. On-demand creation, with automatic inflow unticked, still fails when the min or max count boxes are empty or non-numeric, even though those counts are not used in that mode. The dialog should show the saved queue, Cancel should always close it, and on-demand creation should ignore the min/max boxes.

When the dialog is filled from an existing `QueueManagementInfo`, it copies the case id and the min/max counts but sets `cmbWorkQueue.SelectedIndex` to 0. The saved queue is lost, and saving again silently moves the entry to the first queue. The fix is to look up `caseInfo.QueueName` in `main.Workbaskets`. If the name is not in the list, `IndexOf` returns -1, so I clamp it with `Math.Max(0, …)` and keep the old fallback rather than clearing the selection. That matters because saving reads `cmbWorkQueue.SelectedItem.ToString()`, which would fail with no item selected. This probably assumes the combo's items are bound in the same order as `Workbaskets`, which is worth checking.

The count text boxes have a validating handler that sets `Cancel` on empty or non-integer text, which holds focus in the box. Because `btnCancel` causes validation, the user cannot leave a bad box by clicking Cancel. Setting `CausesValidation = false` on that button lets Cancel close the dialog. I update the existing comment so it says so.

On save, `Convert.ToInt32` runs on both count boxes regardless of mode, so empty boxes throw during on-demand creation. I read the counts only when `checkCaseLoad.Checked` is true and store 0 otherwise. The automatic path keeps its current parsing.

The on-demand test should clear both min and max boxes, create three cases, and assert that no message box appeared, that the cases exist, and that the dialog stays open.